When the sandworm's eat ability activates against several valid targets at once, every target starts being digested, but the ability only tracks one target. The digest state gets overwritten and earlier victims are left in a broken being-digested state. The lane-change handler is also subscribed on every activation, even when nothing is eaten. The ability should eat exactly one target per activation and react once to the owner changing lanes.

Right now ActivateServer subscribes OnUnitChangedLane to owner.OnLaneChange before it even checks the attack type. Then it loops over targetList and, for every target that passes the checks (no converter ability, not underground, and so on), starts CoDigest on the owner and CoIsBeingDigested on the target. owner, target, the cached states and digestRoutine are single fields, so each later target overwrites the earlier one. The earlier victims keep their being-digested coroutine but are no longer tracked. Repeated activations also stack duplicate lane-change subscriptions, so the handler can fire several times.

I'll stop the loop with a break after the first match. I'm not turning the fields into per-target collections, because the ability is meant to eat one thing at a time. I'm moving the subscription inside the match branch and doing an unsubscribe-then-subscribe, so the handler is attached only when a digest really starts and never twice. If no target matches, or the attack type is NoAttack, nothing subscribes. I'll update the comment to match. A test should feed two valid targets and check that only the first gets CoIsBeingDigested. It should also check that two activations leave one handler, so a single lane change calls OnUnitChangedLane once.